When a rock is placed with Shift held to replace an existing prop, the replaced prop stays in the renderer-only preview and in the dense detail manager's saved bushes and rocks. It shows up as a ghost and gets saved again. Only the new prop should remain, everywhere.

Today, placing a bush or rock calls m_terrainPropsManager.ForceAddProp with m_removedProps. The terrain props manager then drops whatever the placement replaced. After that, the code only adds the new prop to m_rendererOnlyPreview and to the dense detail manager. Nothing tells those two about the props that were replaced. The existing test checks "props: 1" only after Shift-replacing, so it never sees the stale entries left in the preview and the saved list. My fix is to loop over m_removedProps right after each ForceAddProp. For each one I remove it from the preview and, when a dense detail manager exists, from its saved entries. That second part needs a new method on the manager that matches saved entries by TerrainPropId. I don't reuse the index-based removal there, because that path also touches the props manager and renderer, which have already been handled.

The test keeps the same click sequence. At the end it turns props off, runs show, and queries the dense detail count. It should pin down that the renderer list has exactly one instance, TerrainProp_Stone01 at (21, 30), and that the ObraTor dense detail count is 1.